The text effect types (the stroke, shadow and vertical-gradient effects) now live directly in the RenriNex.Objects.Models.Entities.CustomObjects.Gui namespace instead of the UIControl sub-namespace. The serializer booster accessors for ResourceStyleLabel still name the old UIControl types in their setters, so the project no longer builds. They need to refer to the types where they now live, so that label styles can again be serialized and deserialized with their stroke, shadow and gradient settings. Style data that has already been saved must keep loading as it does today.

The label-style accessor class has a getter and setter pair for TextStroke, TextStroke1, TextShadow, TextShadow1 and TextVGradient. Each getter returns the property as object, so it never names the effect type. Each setter casts the incoming object to the fully qualified type, RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl.TextStrokeEffect, TextShadowEffect or TextEffectVGradient, and assigns it. Those types have moved up to the Gui namespace, so the five setter casts now point at names that no longer exist. The same break shows up in the button-style accessors, in the registration code, and in the accessors of TextShadowEffect itself. All of these need the same correction at once, or the build stays red.

Adding a using directive would be the lighter fix. I will rewrite the fully qualified names instead, for two reasons. This file spells every type out in full and I want to keep it that way. The UIControl namespace is probably still imported elsewhere, and short names could turn ambiguous or silently bind to the wrong type if anything with the same name is left there. So each cast changes only its namespace part, from Gui.UIControl to Gui. The getters need no edit.

The names stored in the data matter. In the registration code, the typeof arguments move to the new namespace, but the type-name strings passed to AddProperty keep the old UIControl spelling. That is deliberate: already saved styles carry those names and should still resolve. I must not touch those strings here. The setters keep their semantics. A direct cast still throws InvalidCastException for a value of the wrong type. A null value passes through, which fits the null defaults registered for these properties. An instance that is not a ResourceStyleLabel still fails with NullReferenceException, because of the "as" cast. Other files that reference these effect types, beyond the ones I touch now, still need a look.

A test should build a ResourceStyleLabel with all five effect properties set and push it through the boosted serializer. It should check that the stroke, shadow and gradient values read back equal what went in. Previously saved data carrying the old UIControl type names should also deserialize correctly. A further test should confirm that setting null leaves the property null, and that a wrong-typed value throws InvalidCastException. The same checks are worth running against ResourceStyleButton.